In the stage bonus calculation, the category switch result goes into a temporary local and is then copied into stageBonusOnly. In the time-up handling, finalHeal is copied into a local the same way before it is checked. These extra hops add noise and should go, with no change in behaviour.

Right now the switch on category produces an int categoryBonus. It picks one of the five TimerConfigValues.StageBonus_* values, falling back to StageBonus_Other. The next statement just assigns that value to stageBonusOnly and nothing else reads categoryBonus. I'll assign the switch expression straight to stageBonusOnly. Every name still maps to exactly one category, and the default arm still covers unmatched or empty names. The player scaling step that follows still works on the same value, so its input doesn't change.

The time-up loop has the same pattern: var finalHeal = player.finalHeal is read only once, so I'll check player.finalHeal inline. Null and deadSet players are still skipped. Only players without finalHeal get PlayerDeath(-1). A test should check that each category still returns its own bonus, with Other for unknown names. It should also check that finalHeal players survive time-up while the other live players die.